The Mutuelle, Retraite, TypeRetraite and TypeMutuelle screen tests each insert their own caisses, such as 'AVANT', 'MUTUELLE SAFI' or 'CNOPS', with throwaway codes before opening the screen. The base that the tests restore now ships with real caisses: mutuelle 10310 'MUTUELLE' and retraites such as 10210 'CIMR'. These are what a user sees after installation. The tests should work on those delivered caisses instead of inventing their own. That way they confirm the shipped data can be completed (address, ville) and referenced by types, and the fixtures stop duplicating reference data.

Right now each of these tests seeds its own rows before opening the form. Mutuelles_LibelleAdresseVille_Enregistres inserts mutuelle 9721 'AVANT' with rubrique 9721. It then renames it, sets an address and a ville, and checks all three columns. The retraite twin does the same with 9731. The empty-libelle/empty-ville test inserts 9762 and 9763 along with a ville 9761 'SAFI'. The type tests insert a retraite 9771 'CIMR', a retraite 9781 'CNSS', a mutuelle 9791 'CNOPS' and a mutuelle 9801 'AMO', only so that a type has something to point to. The restored base now delivers its own caisses, so this seeding duplicates reference data. It also tests a situation no installed company is in.

I will point every test at the delivered codes. For mutuelles that is 10310, whose libelle is 'MUTUELLE'. For retraites it is 10210 'CIMR', and 10200 for the linked-type deletion test, which is probably the CNSS caisse. The société tests that change alongside already assert that a new company receives Retraite 10210 'CIMR' and Rubrique 10010, so these codes are part of what gets shipped and copied. I considered keeping private codes but inserting them with the delivered rubriques. That would still leave the tests away from the real data, and it buys nothing.

The enregistrement tests change in meaning. I will no longer rename the caisse. I only fill Adresse and Ville on the delivered row, then check that Libelle is still 'MUTUELLE' or 'CIMR' next to the new address and ville. The names become Mutuelles_AdresseVilleDeLaCaisseLivree_Enregistrees and Retraites_AdresseVilleDeLaCaisseLivree_Enregistrees to say that. I keep the shipped libelle because the type tests expect LibRetraite 'CIMR' and LibMutuelle 'MUTUELLE' when choosing those codes. Renaming in one test could leak into another if rows persist. The blank-libelle rule is still covered by MutuellesEtRetraites_LibelleOuVilleVide_Refuses. That test only types blanks and reads the messages, and never validates, so the delivered rows are not damaged. The villes OUJDA and NADOR are still inserted because they are test-specific; SAFI is no longer needed.

The main edge case is isolation. Unlike the old tests, the new ones write to shared delivered rows: an address on 10310 and 10210, and types 9790, 9770, 9780 and 9800 referencing them. I still need to confirm how the fixture resets Gp0001 between tests, whether it restores the base or deletes the test rows. Otherwise an address left on 10310 or a leftover TypeMutuelle could change later expectations. The ville assertion compares the stored Ville code with the inserted 9720/9730, so it does not depend on what the delivered row had before.

In the deletion-refused tests I keep inserting the linked TypeRetraite 9780 and TypeMutuelle 9800 plus their matricule rows, pointing now at 10200 and 10310. The Choisir calls later in those tests must use the same codes. The expected ItemArray for TypeRetraite 9770 becomes 10210/'CIMR', and for TypeMutuelle 9790 it becomes 10310/'MUTUELLE'. The rates and dates are unchanged.

The tests should pin down four things. A delivered caisse accepts an address and a ville while keeping its shipped libelle. Clearing the libelle or ville of a delivered caisse raises the two existing messages, with their differing spacing left exactly as the screens emit them today. Choosing a delivered caisse in a type fills the Lib column from it. A type linked to a matricule cannot be deleted even when it hangs on a delivered caisse.